The terrain generators (MountainChain, MountainPath, DesertDunes) keep copies of sideOffset and baseSideOffset in fields named origVal1 and origVal2. The names say nothing, and it is easy to mix up which holds which. They should be renamed so each field says what it stores. The names should match across all three classes, and the comments that mention them should be updated. Behaviour must not change.

In MountainChain, Start captures baseSideOffset into origVal1 and sideOffset into origVal2. Activation then scales sideOffset (and probably baseSideOffset) by lineSmoothFactor. When hasChanged is set, DeactivateTerrain writes the values back, casting the float copies to int. The snapshot is what stops repeated activate/deactivate cycles from compounding the growth, yet the field names hide that. The pairing is reversed from the assignment order: origVal2 goes to sideOffset, origVal1 to baseSideOffset. That mismatch is an easy trap for whoever touches the code next. MountainPath and DesertDunes use the same pattern. DesertDunes stores the copies as int rather than float, but the meaning is the same.

I'll rename origVal1 to savedBaseSideOffset and origVal2 to savedSideOffset in all three classes so they read the same. I'll also fix the MountainChain comment that names them. I'm not merging this into a shared helper or changing the float/int types. That would change behaviour in a pure rename. origBaseOffset is a different value (baseSideOffset + 1, used for the parabolic section size), so it keeps its name. Nothing outside these classes should touch the fields because they are private, but I'll grep to be sure. For a test, check that after Start, one or several activate/deactivate cycles with hasChanged set bring sideOffset and baseSideOffset back to their starting values.